When a save file is loaded, only the save objects that are already registered with the save manager at that moment get their state back. Objects created after the load are left at their defaults, even when the file has data for their Guid. Examples are objects instantiated later by construction stages, such as chests built during an upgrade. Loading a settlement therefore silently drops things like chest inventories. Any object that registers after loading and whose Guid matches an entry in the file should still receive its saved state, and each entry should be applied only once.

Right now `Load` deserializes the `SaveFile` and walks `_registers` and `_objects`, calling `TryGetValue` on `file.Registers` for each key. Whatever is not matched at that moment is simply forgotten once the method returns. `RegisterObject` only appends to `_objects`. An `ISaveObjectManager` that shows up after loading, for example from a construction element that is instantiated later, never sees its entry. With construction now giving installers deterministic Guids derived from the construction's Guid and an index, these late objects get the same Guid across sessions. So their data is sitting in the file unused.

My plan is to keep a `_pendingObjects` dictionary, copied from `file.Registers` at the start of `Load`. Both loops will use `Remove` instead of `TryGetValue`, so anything consumed during the bulk load can't be applied a second time. `RegisterObject` will then check whether the object is not `IsSaveBlocked` and whether its Guid string is still pending. If both hold, it removes the entry and runs `RegisterController.Load` with just that single pair. This is the same pattern the new `QuestSceneManager` uses for quest nodes started after load.

An alternative is to re-run the whole load whenever something registers. That would reapply state to objects that have already loaded and may have changed since. Removing entries on use avoids that.

Some edge cases need care. A blocked object that registers late will leave its entry pending, which matches how the bulk loop treats blocked objects. A second `Load` replaces the dictionary wholesale, so stale entries from an earlier file don't leak into it. Registers subscribed after load are not handled here; that probably isn't needed. The pending map does keep unmatched entries alive until the next load, which is an acceptable cost.

The settlement save/load test should pin this down. It should check that herbs in a house chest and the quest objective text survive a round trip, and that the state string matches exactly after reload.